In ThemePalette, the tuple field holding the Paper tone's colour values is called Studio, and the doc comment has to explain that "Studio" means Paper. That mismatch with ThemeMode.Paper confuses anyone reading or editing the palette. The field should be named after the tone it serves, with no change to any colour.

Each entry in ThemePalette.Entries is a tuple with fields Key, Light, Dark, Studio and HighContrast. The lookup that picks a value for a concrete mode maps ThemeMode.Paper to s.Studio. The summary comment only works around the mismatch with "Studio (the Paper tone)". Nothing about the behaviour is wrong; the problem is naming. The mode is Paper everywhere else, so a reader has to stop and connect Studio to Paper. The fix is to rename the tuple element to Paper, point the Paper arm of the switch at s.Paper, and reword the summary to list Light, Dark, Paper and the high-contrast fallback.

Tuple element names are only compile-time labels. The entry rows stay positional and the resolved colours do not change. The one thing I still need to confirm is whether any code outside this file reads .Studio from Entries. I'll search the project for that, because any such reference would stop compiling after the rename. A test should check that resolving Paper returns the fourth column, for example App.Bg giving #EFE7D9, so the rename can be shown not to shift which column each mode reads.